The Evsavo main frame still imports many namespaces from external libraries: the Itipro packages, MozBar, InitialTool, ApplicationLibrary, ScepterDesign, Lib32, CommonTool and others. This ties the build to assemblies we want to drop. The project should compile on its own, using only its own namespaces plus the framework and FarPoint.

This file's using block pulls in ApplicationLibrary.ITI_* sub-namespaces, InitialTool.*, ScepterDesign, Lib32, CommonTool, MozBar and several Itipro.* namespaces. I'm cutting the project's dependency on those assemblies, so every directive that points at them has to go. Only System, System.Drawing, System.Drawing.Imaging, System.Windows.Forms, System.IO.Compression and System.Drawing.Printing stay. In the sibling MainFrame partials I'm removing the same kind of imports. Anything that still needs behaviour from those libraries moves onto project code. For example, the collapse and expand bitmaps now come from Evsavo.Properties.Resources, and the GetCursorPos call becomes Cursor.Position.

I prefer deleting these imports to keeping them and adding back-references, because the goal is a standalone build. The risk is that some type in this file still resolves only through a dropped namespace. The compiler is the real check here: the project must build with the external assemblies unreferenced. Any leftover symbol needs a local replacement or has to move into an Evsavo namespace. I still need to look at whether the types this file uses now live there.